The map view renderer for Android is hard to read and risky to change because many of its fields have short, meaningless names such as hq, iz, aek, aei or agh. Nobody can tell from the name which object is the per-frame lock, which matrix is the map transform, or which dictionary holds which graphic layer. Give these fields names that say what they are, wherever their role is already clear from how they are used. Rendering, locking and zoom behaviour must stay exactly as they are. This is a readability change only.

The class is a partial class spread over several files. Its fields carry names that are unclear, and only the use sites show their roles. The drawing code takes hq for the whole frame and says so in a comment. iz is the matrix for the textured and untextured map passes. ji is used around the LegendMapScale and LegendText passes and jj around the LegendCompass pass, and comments describe them as the scale bar and compass matrices. The layer lookup switch maps each SolvarixRenderType to one dictionary: Tiles to aek, PointWithGraphic to aen, FocusGraphic to aev, TemporaryNodeMarker to aex, and so on. aei serves as the node buffer store; its Count is the fallback index for a new node. agh is the zoom level with the default of 16.

The trouble is readability. Every reader has to rebuild this mapping before touching the render path. That is especially bad for the locks. hq, hr, hu and aeg are plain objects. Some collections are also locked on directly, such as aei, aej, aen and aeo. With names like these it is easy to take the wrong lock.

I'll rename only the fields whose role the code already pins down. hq becomes _frameLock, hr becomes _focusGraphicsLock, and iz, ji and jj become _mapMatrix, _scaleBarMatrix and _compassMatrix. The layer dictionaries take names after the render type the switch returns them for. agh becomes _zoom, lj becomes _tileDownloadQueue, and lk becomes _tileLoaderThread. I'm leaving aeh, jz, ka, ht, hp and the shader handles il, ih, ii and io alone. I can't yet state their purpose with confidence, and a wrong name is worse than an unclear one. I also considered folding the many per-layer dictionaries into one map keyed by SolvarixRenderType, since the switch almost begs for it. But that would change which objects the code locks on, and for PointWithGraphic it would change the nesting of the two locks. So that stays a separate piece of work. Pure renames keep the same object identities, and lock(_nodeBuffers) still locks the same instance that lock(aei) did.

The edge cases are the comments that name the old fields. The frame comment mentions "the hq lock", and the matrix comments mention iz, ji and jj. They need rewording, or they will point at names that no longer exist. The initializer on _zoom and its comment about RestoreGeneralMapConfigValues must carry over unchanged. I must also keep _focusGraphicsLock and the _focusGraphics dictionary apart. The FocusGraphic branch locks the separate object hr, not the dictionary. A careless rename could merge them by mistake.

Every partial file that touches these fields has to change together with this one, or the build breaks. That includes the draw method, the node creation code, the layer switch and the add-object switch with its locks. Other files outside these probably reference the renamed fields too, so I'll search the whole project. I'll also look for any string-based or reflection access to the field names, which a rename would not catch at compile time. There is probably none, but I need to confirm it.

For testing, a clean build of all the partial files is the main check. Beyond that, I'll run the existing map rendering and interaction tests to make sure nothing changed: tiles, nodes, focus graphics, legend scale and compass, and the GNSS cursor. A small test that runs the layer switch for each SolvarixRenderType would be worth having. It should assert that each type still returns a distinct, stable dictionary, so any mix-up among the renamed collections shows up at once.